The config loader's helper for reading boolean settings carries a misspelled name with a tripled "o", and every boolean setting read goes through it. The typo makes the code look careless and is easy to trip over when adding new settings or searching the code. The helper should be spelled correctly everywhere, and loading behaviour should not change at all.

The loader reads each setting from an XPath expression under //csinfo/config. Integer settings use getSingleInt, strings use getSingleString, and booleans use a private helper named getSingleBooolean, with three o's. That helper fetches the string and compares its lower-cased form to "true". Six calls depend on it: notifyMailOn, notifyNetSendOn, notifyPopupOn, autostart, notifyOnce and startMinimized. The misspelling is the whole problem. Nothing about how values are parsed is wrong for this task, so I'm only renaming it to getSingleBoolean and updating all six call sites so the file still compiles.

Because the method is private, its callers should all be in this class. I'll still search the project for the old spelling to be sure nothing else refers to it. I'm deliberately leaving the method body as it is, including the redundant "? true : false", so a naming cleanup doesn't also change behaviour. Missing or non-"true" values keep behaving as they do today. No new test is needed beyond what already exercises config loading. If one exists, it should show that each boolean setting still reads true for "true" or "True" and false otherwise.